Clicking OK on these forms with no branch chosen in the combo crashes the handler, and a machine without Notepad throws after the log file is written. Both should leave the run intact: no crash on an empty branch, and the on-disk log kept without Notepad.

On every OK click the handler passes the branch to SetSucursal through oItems2.Selected.Value.ToString. When the combo has no selection, Selected is probably Nothing, so the click dies with a null reference before the date is even read. Reading the combo's Value directly gives the current value without going through Selected. What SetSucursal then does with an empty string still needs a look. The same pattern sits on the other branch combos, so those forms need the same fix.

The log is written and closed before Shell starts Notepad. If Notepad cannot start, Shell throws, and the caret and scroll update after it never runs. I'll wrap only the Shell call in a Try that swallows the error, since the file is already on disk. I won't wrap the whole block, because real write errors should still surface. Tests should cover an OK click with an empty combo, and a missing Notepad still leaving the file complete.